When a sales staff member's commission percent has a fraction, such as 12.5, the commission capture pays as if the fraction were not there. The stored percent should be used exactly, so 12.5% of a 100 invoice gives 12.5 commission. Commission is money owed to staff, so it has to match the configured rate.

In the commission capture code, `lSalesPercent` is read from `SalesStaffper_Persent` with `Convert.ToInt32`. The column holds a decimal, so 12.5 becomes a whole number before the later division by 100. The nearby comment says the fraction is kept because the value is held as decimal, but the Int32 conversion has already dropped it. That comment only holds for whole percents like 12. The fix is to read the value with `Convert.ToDecimal`, in line with the other decimal fields nearby, and to correct the comment to use 12.5 → 0.125 as the example. I won't add any rounding; the fractional rate should pass through unchanged.

To pin this down I'm adding a test next to the existing ledger job tests. It sets up staff 172 as sales staff, with commission type and method 1 and a percent of 12.5. It adds one invoice of 100 subtotal in the current account month and year, clicks `bCapt_Click` on `CaptComm`, and asserts that `StaffComm_Commision` for invoice 172 reads "12.5". That expected value assumes commission method 1 is a plain percent of the subtotal, which I should still confirm against the rest of the calculation.